Several identifiers in the solver code say something other than what they do, which makes the backtracking search and the ALS step hard to follow. The save/restore routine fSUD_MERKER has a flag called bLaden ("load") although true means save. The minimum-candidate tracker is named after 9 even though it starts at gridSize. The three ALS masks have names unrelated to the rows, columns and blocks they record. A doc comment also misspells TRIAL_U_ERROR. I want names and comments that match what the code does, with no change in behaviour.

In the backtracking routine, the search for the cell with the fewest candidates keeps its running minimum in iMindest_9. That variable is initialised to gridSize, so the "9" in its name is only right for one grid size. I'll call it iMinAnzahl, since it holds the smallest candidate count found so far, and update the comparisons and the assignment that use it. The `(int)` cast on `iWert << gridSize` does nothing, because a shift in C# already yields int, so I'll drop it. In the loop that copies each solution into Ergebnis, the temporary Wert adds nothing, so I'll assign Zelle[x].Wert directly. The summary comment on TRIAL_U_ERROR gets the method's own spelling.

The misleading name that matters most is fSUD_MERKER. Its summary says it saves when the flag is true and loads when it is false, yet the parameter is called bLaden, so every call site reads backwards. Inverting the logic to fit the name would mean touching every caller and risk swapping save and restore. Renaming the parameter to bSichern and fixing the comment keeps the true branch unchanged. Callers that pass the bool by position need no change. I still need to check whether any caller uses the named argument bLaden, because that would stop compiling.

In the ALS elimination, the three ClsSudZelle objects are used as bitsets of row, column and block numbers, each stored shifted by one. Their current names do not say that, so I'll rename them zZeilen, zSpalten and zBloecke throughout the loop and in the single-region test. None of this should change results. A regression test should check that solving a few puzzles gives the same solution count and the same Ergebnis values as before. It should also check that calling fSUD_MERKER with true and then false restores every value and candidate.